The newsletter HTML preview page probably fails to build against the .NET framework version this project targets. Its code relies on a dedicated iframe control type that older System.Web releases likely do not provide. The page should compile and render the same preview frame as before. That means an iframe with the htmlSource ID, a javascript:false; source so nothing is fetched until content is written, and the existing size and class attributes. Other pages that no longer build need the same treatment.

Right now the htmlSource field, the __BuildControlhtmlSource builder and the local in the control tree builder are all typed as HtmlIframe, and the builder sets the typed Src property. HtmlIframe is probably only present in newer System.Web versions. Against an older target the type doesn't resolve, and the whole page class fails to compile. I could raise the target framework, but that affects the entire project. The lighter fix stays within the framework's own types. HtmlGenericControl built with the tag name "iframe" renders the same element, keeps the ID, and serves the frame just as well as a server control.

Because HtmlGenericControl has no Src property, the source has to go in through Attributes with the same "javascript:false;" value. The field, the builder's return type and the local that receives the builder's result all need to change together, or the assignments won't type-check. The width, height and sfNewsletterHtmlPreview class are already written as plain attributes, so they need nothing. Any code-behind that reads or sets htmlSource.Src still needs a look, because that member goes away. I'm also clearing other compile blockers in related pages, such as a using for a namespace that probably doesn't exist and an assignment to a loadingImage1 field that probably isn't declared. A test should confirm that the page builds and that the rendered markup still has an iframe with id htmlSource, src javascript:false;, the pixel width and height, and the preview class.